CloseAllPopup does not reliably close every open popup. How many popups it closes depends on how each popup's close changes the call stack while the loop is running, so some popups can stay open after a "close all". When an exception popup is given, the wrong entries can be targeted. The goal is that each popup open at the time of the call, other than the excepted one, closes exactly once.

Right now CloseAllPopup walks lstCallStack while closing entries from it. With no exception it always closes index 0 and compares idx to a Count it re-reads each pass. If ClosePopup removes the entry from lstCallStack, Count drops while idx rises, so the loop stops about halfway and leaves popups open. If ClosePopup does not remove it, the loop calls close on the same first popup over and over. The exception branch has the same problem. It indexes with count, which only moves past exceptPopup, and its Count guard hides the shrinking list without fixing it. I probably need to check what ClosePopup actually does to lstCallStack, but either way the result depends on it.

I'll take a snapshot of lstCallStack at the start and iterate over the copy by idx. That closes each popup present at call time once, whatever ClosePopup does to the live list. This is simpler than iterating backwards over the live list, which would still depend on how removal works. In the exception branch I compare against lstClose[idx]. count then just tallies skips, and the guard becomes redundant but harmless. Edge cases to cover are an empty stack, an exceptPopup that isn't in the stack, and popups opened from inside a close callback, which the snapshot won't close. Tests should check that with N open popups all N close once, and that the excepted popup stays open while the others close.